The Thrift RPC client and processor code across the project names its message-header local `jalvonor`. The name says nothing, and it appears in every `recv_*` method and every `Process` method: the Transaction image and LWPO getters, Event, Stream and StringEnumerator. Anyone reading or debugging these paths has to stop and work out that it is just the `TMessage` returned by `ReadMessageBegin`. I want that local to have a plain, conventional name everywhere it appears, so the generated-style RPC code reads clearly and the files stay consistent with each other. Behaviour must not change at all.

In this file, each `recv_Transaction_*` method follows the same pattern. It is marked with `[MethodImpl(MethodImplOptions.NoInlining)]`, calls `iprot_.ReadMessageBegin()`, and stores the resulting `TMessage` in a local called `jalvonor`. It then checks `jalvonor.Type == TMessageType.Exception` and, if so, reads a `TApplicationException`, calls `ReadMessageEnd` and throws it. The name `jalvonor` is unclear. It is not a domain term and it does not describe the value. The value is simply the incoming message header.

The fix is a pure rename to `msg`. That is short, describes the value, and fits the shape these Thrift-style methods usually take. I am not changing the `NoInlining` attributes, the return types (`long`, `LwpoType`, `int`, `DateTime`, `bool`, `double`, `string`) or the exception handling. Only the identifier changes. In this file the local is used in two places per method: the declaration and the `Type` check. As far as these methods show, it is not read again after the exception branch. Fourteen methods need the same edit: the LWPO slice ids, stream, type and CRC32 getters, plus the image file-count, creation-date, compensator, azimuth/elevation center and delta, result-name, width and height getters.

I could leave the name alone or pick something longer such as `message`. Leaving it keeps the confusion. `msg` is enough, because the type `TMessage` already sits on the same line. I am also not moving the header check into a shared helper. That would change the structure of code that is deliberately repeated per method and would widen the change beyond readability. A rename keeps the risk close to zero.

Other files have the same name. The Event, Stream and StringEnumerator clients use it in their `recv_*` methods, and their `Process` methods use it for `Name` lookup in `processMap_`, for the "Invalid method name" text, and for echoing `SeqID` into the exception reply and into `fn(...)`. Every one of those uses must be renamed together. A missed occurrence would not compile, so the compiler will catch any gap within a method. One thing still needs a look: whether a local or field already called `msg` exists in any of those scopes. In the `Process` bodies shown, the other locals are `fn` and `x`, so there is probably no clash. I should also search the whole project for any remaining `jalvonor` in files I have not opened, so no file keeps the old name. If a code generator or template produces these files, it would also need the same name so regeneration does not bring the old one back. That still needs checking.

There is one edge case. A C# local name has no effect on the wire format or the reflection surface. The `TMessage` still carries the same `Name`, `Type` and `SeqID`, so clients and servers on the other side see no difference.

For testing, a clean build is the main guard. Beyond that, the existing client round-trip tests should still pass unchanged. Those include a normal reply for a getter such as `recv_Transaction_GetImageWidth` and an exception-typed reply that must surface as a `TApplicationException`. On the processor side, a test should still confirm that an unknown method name produces an exception reply with the same message name and sequence id, and that the error text keeps the "Invalid method name: '...'" form.